The ADS launcher hardcodes the web port 8586 in two places: the check for whether the server is already running, and the URL opened for login. If the configured web port differs, the launcher reports the wrong state and opens the wrong page. Both should follow the single configured port.

Right now the running check calls OSUtil.checkport(8586), and the login handler builds "http://localhost:" + 8586 + "/Digital" before passing it to Process.Start. The same number appears twice as a literal. If the server is set up on another port, the launcher would report a running ADS only when something listens on 8586, and the browser would open a dead address. I will read the port from ConstantsKey.web_port in both places. That is probably where the project already keeps its port setting, and it keeps the two uses in step without adding a new setting.

The comment above the check still says 8586. It may need rewording, but I will leave it for now. I should also confirm that ConstantsKey.web_port holds 8586 or whatever port the server really uses, and that concatenating it into the URL produces the right text. A test should show that a listener on the configured port sets Running and that the opened URL uses that same port.